The swipe menu misbehaves in two situations. If the menu sits anywhere other than the world origin, swiping moves pages to the wrong place, and they no longer snap back to the menu's centre. Separately, if the only item on a page set's last page is deleted while that page is showing, the rebuild tries to restore a page that no longer exists. Both should just work. Swipes should track and settle at the menu's centre wherever it is placed, and after such a deletion the set's new last page should be shown.

SetPagePosition works out xdiff from the current page's world x, but then it writes localPosition, using ypos as the y value. ResetToPage places pages in world space around _centre. So as soon as the menu's parent is offset, for example moved 100 units along x, a drag adds the world x to the local frame, and the y value is taken from zero rather than from the centre. I'll change the current page and both neighbours to write transform.position, with y set to _centre.y + ypos. That keeps every position in the same frame ResetToPage uses. Converting xpos into local space would also work, but then there would be two frames to keep in sync. The test moves the menu 100 along x, swipes, and asserts the page lands at (100, 40, 0) with the "Pastels" title, which pins both x and y.

For deletion: after rebuilding through AddPageSet, the code calls ResetToPage(pnum) to restore the old page number. When the deleted item was alone on the last page, the rebuilt set has one page fewer, so pnum is past the end. I'll clamp it to _pages.Count - 1. The test builds a one-item set 10 after a five-page set, shows page 5, and deletes that item. It then expects 5 pages remaining with page 4 current. It also clears OnPageSetChanged, because set 10 has no palette title.